The cursor's maximum speed, which scales with the hero's super ability points, overshoots. It reaches the cap before the hero has the combo points meant for full speed. At the required points it should reach exactly the configured maximum multiplier and scale smoothly up to that point.

Right now currentMaxCursorSpeed is computed as 1 plus cursorMaxSpeedMultiplayer times the ratio of CurrentSuperAbilityPoints to needComboPointsToMaxSpeed, then clamped between baseCursorSpeedMultiplayer and cursorMaxSpeedMultiplayer. At zero points that gives 1, but at the full ratio it gives 1 plus the maximum. The clamp hides this by cutting the value at the maximum earlier than intended, so the ramp is too steep and saturates before needComboPointsToMaxSpeed is reached. The fix is to scale the difference, cursorMaxSpeedMultiplayer minus 1. The formula then runs linearly from 1 to exactly the maximum as the ratio goes from 0 to 1.

I keep the clamp. It still guards against points above the needed amount and applies the base floor. If baseCursorSpeedMultiplayer is above 1, the low end of the ramp is still floored by the clamp, though over a wider range of points than before. A test should check that the value equals the maximum at exactly the needed points, sits at the midpoint at half of them, and does not reach the cap early.